The time labels come out wrong. On devices whose locale uses a comma as the decimal separator, the short timer shows a comma where a colon belongs. The minutes-and-seconds label drops the leading zero, so 65 seconds shows "1:5" instead of "1:05". Both should read correctly everywhere.

In floatToStringTime I format with "00.00" through the thread's current culture and then replace '.' with ':'. Under a culture whose decimal separator is a comma, the formatted string has no period, so the replacement does nothing and the comma stays. The fix that matches how the code already works is to format with CultureInfo.InvariantCulture, which always gives a period. I prefer that to also replacing commas, which would only guess at what other locales produce. floatToStringSecondTime joins integers directly, so a single-digit seconds value prints as one digit. Formatting segundos with "00" fixes it, and minutes stay unpadded.

A test should check that 5.5 gives "05:50" while the current culture is set to one with a comma separator. It should also check that 65 gives "1:05", 75.4 gives "1:15", 0 gives "0:00", and that a value rounding to 60 gives "1:00". Callers still need a look for any other place that formats times with the current culture.